The contract interim-cause enum (the one ending in CausaInterinidadEnum_EjercicioCorresponsableAutonomos = 25) has no members for many causes that now appear in the data we have to process. Examples include substitution during a selection process, a trial period, a worker on partial retirement, an occupational accident and an absence with a right to keep the post. Those values cannot be represented, so contracts that carry them cannot be modelled or serialised. Please extend the enum so these causes have members, without changing any existing value.

The enum currently stops at CausaInterinidadEnum_EjercicioCorresponsableAutonomos = 25, which carries [Value("Y")] and [EnumMember]. Every cause beyond that has no member. I'll append new members from 26 through 46. This covers the accident/occupational illness cause, extension, absence with reserved post, change of post, indefinite management hiring, unemployed, and periodic fixed worker. It also covers a block of selection, substitution and retirement cases, ending at VacantePuestoTrabajoProcesoSeleccionPromocion = 46. I'll give each an explicit integer and [EnumMember] so data-contract serialisation picks it up. Appending with explicit numbers keeps 0–25 untouched, so stored or serialised values stay valid. Reordering or inserting would break that, so it's not an option. The worker-side substitution enum gets some of the same names in its own range (100–104). These are independent enums, so the overlap in names is fine.

One open question is the [Value] attribute. The older members map to letter codes, and I don't have confirmed codes for the new ones. I'm deliberately leaving [Value] off rather than guessing. Any code that looks up the Value attribute, such as mapping to an external code or building an XML value, probably needs a look to make sure it copes with a missing attribute. The names PersonaConExcedencia and PersonaEnExcedencia are near-duplicates. I'll keep both because both occur in the source data. A test should pin down that existing values keep their numbers. It should also check that each new member round-trips through DataContract serialisation with its integer value.